This status counter currently takes both what it displays and how its severity is judged from the counter's formatted value. Both should instead come from the counter's serializable value, so the shown status and the stress thresholds rest on the proper data.

Right now the client sets up the counter in two places. The paint style, __paintStyle, uses CounterProperties.FormattedValue for DisplayBy. It is a status display with MaxScale and MinScale both set to eSeverityLevel.Critical. The stress descriptor, m_counterStressDescriptor, also uses CounterProperties.FormattedValue for SeverityBy. The formatted value is probably a presentation string. That is likely the wrong source for a status counter whose scale is severity levels. It means the display and the severity check both read text meant for people rather than the underlying value.

I am switching both properties to CounterProperties.XmlCSerializable. Display and severity must stay on the same source, or the shown status could drift from how it is rated. Changing only one would create that split. The name XmlCSerializable is unclear to me. I still need to check what it returns and confirm the renderer and the threshold code accept it. The HighValue threshold stays disabled. A test should confirm that a counter with a known value shows the expected status and reaches the expected severity.